Callers can't call `parmApplicationRecId` on the recruitment notification attachments report contract with zero or one argument. The parm method looks like it has an optional parameter, but from C# only a longer signature resolves. Getting and setting the application RecId should work with plain calls, like other data contracts.

The contract has a `parmApplicationRecId` data member, tagged with DataMember "ApplicationRecId" and a SysOperationLabel. It probably follows the usual X++ optional-parameter lowering. That means a single wider method taking the value plus a trailing boolean flag that marks whether the argument was left out. From C#, nothing binds `parmApplicationRecId()` or `parmApplicationRecId(x)`, so getter-style and setter-style calls fail to resolve. I'm adding two thin public overloads that forward to the wider method. The no-argument one passes `default(Int64)` with the flag set to true. The one-argument one passes the caller's value with the flag set to false. This matches the pattern used for `parmDescription`, `parmRecId` and the other parm methods elsewhere.

I'm not changing the existing method, because its attributes are what the SysOperation framework reads. A test should check two things. A bare call returns the stored value unchanged. A call with an Int64 stores it and returns it, including when the value is 0.